Several problems in Barcode2 make it unreliable under repeated or failing use. Calling the status-thread start twice in quick succession can launch two status threads. Calling ScanBufferStart again while a buffered scan with no handlers is already running starts a second one; it should be refused with E_SCN_READPENDING. When a read fails inside the buffered scan loop, the worker thread throws and anyone waiting on stop or dispose is never released. The disposed-object check can swallow its own exception. ScanDataCollection.Current should return the first item, or null when the collection is empty.

StartStatusThread checks pbIsStatusThreadRunning and a non-null PrivateOnStatus before starting StatusThread. The flag is only set to true on the first line of StatusThread itself. Between the call to Start and the moment the new thread runs that line, a second call sees false and starts another thread. The existing comment in StatusThread already admits this. The fix is to set the flag in StartStatusThread before starting the thread. Then the check and the set happen on the caller's thread. The assignment inside StatusThread becomes redundant but harmless, so I keep it with an updated comment.

ScanBufferStart accepts two states: None, and ScanBufferNoEvent. The second one covers restarting after a buffered scan without handlers has ended. The same state also holds while that scan is still running, though, so a second call enables the scanner again and sets all parameters on top of a live worker. I narrow that branch so it is only taken when pBufferedScanThreadRunning is false. Otherwise the call falls through, and the test expects it to return E_SCN_READPENDING. I should confirm the other branch really produces that result.

The buffered scan worker has two failure points inside its loop: SCAN_ReadLabelEvent_W and SCAN_GetBufferedReads. Each resets the state to None and calls CleanupBufferThreadEvents, then throws OperationFailureException. The exception is raised on the worker thread, where no caller can catch it. It also skips the work the start-failure path does: clearing pbIsScanPending, setting m_hBufferedScanStopWait, signalling ipBuffScanDisposeWaitEvent, and clearing pBufferedScanThreadRunning. As a result, a stop or dispose waiting on those events can block indefinitely. I replace each throw with that same release sequence followed by a return. This matches how start failures already end the thread. I could move the sequence into a helper, but the start path already inlines it, so I follow that. GetPendingScans can also throw OperationFailureException, so I wrap that call and run the same release there. I still need to check whether GetPendingScans resets the state and closes the events before throwing. The catch alone does not do that.

In the disposed-object check, the catch compares the caught exception's type name against System.ObjectDisposedException and rethrows exDisposed only when they differ. If the exception caught is exDisposed itself, which is an ObjectDisposedException, it gets swallowed. The caller then proceeds as if the object were alive. I add an identity check, exHandle == exDisposed, so our own exception always propagates. A genuine ObjectDisposedException from elsewhere is still ignored as before.

ScanDataCollection.Current returns GetEnumerator().Current without calling MoveNext. That reads the enumerator before its first element, so it probably never yields the first item. I call MoveNext first. On an empty collection the enumerator's Current is then presumably the default, null, which matches the new doc comment. I should verify that against the collection's enumerator.

The existing buffered-scan test is the natural place to pin this down. It should assert E_SCN_READPENDING on an immediate second ScanBufferStart. It should also take the collection returned with MaxScanDataCollection set to 1 and assert that GetFirst and Current are the same object. Ideally, another test would force a read failure inside the loop and check that stopping or disposing afterwards returns promptly, with the state back to None. Testing the status-thread race directly is harder. A check that repeated starts leave only one thread running would be worth adding if the test harness allows it.